The public coroutine handle on the soda juicer is misspelled as "fillCoutine". The same misspelling appears on the lassi chatti and the sugarcane machine. Because the field is public, the typo leaks into any code that reaches these components. The handle should be spelled correctly and consistently across all three machines, so it reads clearly and is easy to search for.

Juicer_Soda stores the coroutine from StartCoroutine(startPouring()) in a public Coroutine field named fillCoutine. It uses that field once more: inside the DOFillAmount OnComplete callback it null-checks the handle and then calls StopCoroutine on it. The behaviour is fine. Only the name is wrong, and Chatti_Lassi and SugerCaneMachine have the same misspelled field with the same start/stop pattern. I'm renaming the field to fillCoroutine in all three classes in one pass so they stay consistent.

A plain rename keeps the logic, the null guard and the stop timing exactly as they are. Coroutine isn't a serialized type in Unity, so no inspector data is lost. Because the field is public, any other script that reads or assigns fillCoutine would stop compiling, so I still need to search the project for remaining references. No behavioural test is needed; the project compiling cleanly is the real check.